The door measurement model is hard to read in a few places. Some loop bounds and width comparisons cast values to the type they probably already have. One loop over door points fetches a point into a local that is never used. Several unrelated index counters in the width and length selection code all share the vague name tmpIndex, so a reader cannot tell what each one counts. Please tidy these spots so the intent is obvious, without changing any behaviour. Slab selection, tolerance matching and the text output of door points must give exactly the same results as today.

The model walks its door points and chooses slab widths and lengths from lists, and in several places the code says more than it means. Two loops bound themselves with (int)doorPoints.Count, the per-door width check casts doorWidth to double on both sides, and the general width-check helper does the same to widthToCheck. In the loop that looks for the smallest X over points 4 to 6, a tmpPoint is taken from GetDoorPoint(i) and never read, because the body calls GetDoorPoint(i) again each time. There are three counters named tmpIndex that count different things.

These are readability problems, not bugs, and that is how I mean to treat them. I want each edit to be one the compiler can confirm keeps the same meaning. Count on a collection is already an int, so that cast does nothing. For the double casts I need to check the declared types of doorWidth and widthToCheck. If they are double, or any integer or float type, the comparison with a double widens them anyway and dropping the cast changes nothing. If either were decimal, removing the cast would fail to compile, which is a safe failure and would show me the real type. Dropping tmpPoint is only neutral if GetDoorPoint is a plain lookup with no side effects. It is probably an indexed read from doorPoints, but I'll confirm that before I delete the call.

For the counters I'd rather give each one a name that says what it holds than pull the logic out into a shared helper. Those loops differ in small ways. One tracks prevSize, one sets a tolerance band on a match, and one reads the previous and current entries, so merging them would risk changing how they behave. In the per-door width search the counter is the position of the current width, and the code reads widths[index - 1] and widths[index], so widthIndex fits. In the length and width helpers the counter starts at 1 and is used to look ahead at the following entry, so nextIndex fits there. I'll also update the comment that refers to the counter so it matches the new name.

I'll keep the explicit (double) casts on the widths[...] and doorLengths[...] reads. Those lists are probably untyped collections, and those casts do unbox real values, so taking them out would break the build or change the types.

On edge cases, the guard in the per-door width loop relies on widths[0] being no larger than doorWidth, so the index is at least 1 when a larger width first appears. Renaming the counter doesn't touch that, and the branches that handle the empty list and the below-smallest and above-largest cases stay as they are. The check nextIndex < Count in the helpers still stops the look-ahead from reading past the end. None of the comparison operators or bounds change.

Tests should fix the current behaviour in place. For the per-door width, I'd cover an exact match inside the under and over tolerance band, a value between two slabs (checking both the corrected tolerance and on-center widths), values below the smallest and above the largest, and an empty list. For the length and width helpers, I'd cover a match inside the tolerance band, a value between two entries, and a value past the last entry where the look-ahead must not run off the end. Finally, the string built from the door points should come out character for character the same as before.